Two things go wrong in the photo and CSV upload flow. When a second CSV with the same name as one already sent arrives, it is not archived and stays in the CSV folder. And a JPEG reduced to a given width is probably written in a different format while keeping its .jpg name. Each repeated CSV name should be archived in place of the earlier one, and a reduced photo should keep its format.

When `ImageResize` needs to shrink a photo, it builds a new `Bitmap` at the scaled width and height and saves it with `Image.Save(destination)`, without naming a format. That bitmap has no file format of its own, so GDI+ probably writes PNG under a .jpg name. The copy branch keeps the source bytes as they are, so the two branches disagree. I could route this path through the JPEG quality overload, but that would force JPEG on PNG or other sources. Saving with the source's `img.RawFormat` matches the copy branch. It means `img` must stay alive until the save is done, so the bitmap goes in a `using` block and `img` is disposed only after the save. The height is scaled by the same ratio as the width, so the aspect ratio is kept.

On the CSV side, the send already archives a processed file. A second file with the same name probably collides with the copy already archived. That archiving code still needs a look, so that the new file replaces the old archived one rather than staying where it is. In the test, I write `usato.csv` again, run `ScheduledOperation.InvioSchedulatoCSV(Settings.Default)`, and assert the file is gone from the CSV folder. Since that run sends to the FTP folder too, I clear that folder before the zip run so that `Sent` finds only the zip. For the resize, I reduce `big` to 800 wide with a bound of 600 and assert that the result is JPEG at 800 by 600.